Query conditions across the code base spell equality in several ways (EqualsTo, EqualTo, Equal, EQ), and prefix matching is called LikeBeginning. None of these names says whether values are compared as text or as numbers. The operator set is being unified so each condition states its comparison kind explicitly. This file's category, LTjsID and G2 ID lookups need to use the unified operators without changing which records they return.

In this file the LTjsG2 lookup builds two conditions with QueryOperator.EqualsTo: FIELD_Category against getCategoryString(category), and FIELD_LTjsID against tjsid. ExistsG2 uses the same category equality plus a LikeBeginning prefix match of FIELD_G2ID against g2id. With the operator enum reorganized, those old members go away, so every call site has to choose between a string-typed and a numeric-typed comparison. Here both equality operands are strings: the category comes from getCategoryString and tjsid is passed as text. So StringEqual fits, and NumEqual would be the wrong pick even though other modules use it for their ID fields. The prefix match becomes StringStartWith, and I update its comment so it names the new operator.

I am keeping this a rename only. ExistsG2 still matches by prefix, so "12" also hits 120 or 1234. That behavior probably deserves its own review rather than being changed quietly here. Other callers of these operators, such as the registration lookup by SyoukaiNo and owner ID, and the staff, document and calendar models, need the same conversion, and each needs a check that the chosen kind matches the column's type. Tests should confirm that the generated conditions produce the same record sets as before for the category, LTjsID and G2 ID lookups.